The library can read a background scatter record given as text, one value per carriage-return-separated line, but it has no way to read a data record in that same text form. Data records can only be read from binary. Data that arrives as text therefore can't be turned into a raw data model without custom code. I'd like the library to read a text data record into the same raw data model the binary path produces, with fields in binary word order. A record that is too short should be rejected with a clear error rather than half-filled.

Today the implementation can parse a background record from a string. For data records it works only from the binary layout, where detector counts come first, then transmitted power, supply voltage, analog input 1, reference power, depth, temperature, the six date and time words, and the remaining sensor words. I want a text counterpart that mirrors the background one. It should split on '\r', read the fields in exactly the binary word order, and fill an L200XRawDataModel.

I'll keep one running index, j, across the whole record instead of hard-coding a position per field. The detector loop fills result.DetectorCounts for its full length. Every scalar after it takes the next field in sequence, ending with AnalogInput3. That keeps the order visibly tied to the binary word order and avoids off-by-one offsets. Hard-coded positions would be easy to get wrong when compared against the binary offsets. The record must hold at least 59 fields. That is probably the detector array length plus the 23 scalar fields, so the detector count should be checked against the model before I rely on it. Anything shorter throws "Cannot parse incomplete L200X data record". Extra trailing fields are simply ignored.

The numeric types follow the model. Detector counts, TransmittedPower and ReferencePower are doubles, parsed with NumberStyles.Any and the invariant culture so a decimal point reads the same on any machine. Everything else is a ushort. A field that does not parse becomes 0 rather than aborting the whole record. That matches the forgiving style I want for field data, but it means a corrupt value is silent. Only a missing field is an error. I trim the whole string first, so a trailing terminator does not create an empty last field. If lines end in CRLF, splitting on '\r' leaves a leading '\n' on each following field. The integer parse and NumberStyles.Any both allow leading whitespace, so that should still parse, but a test should confirm it.

Pressure stays split into RawPressure_msw and RawPressure_lsw, exactly as the words sit. Combining them is left to whatever already does so for binary records. Callers that currently handle text data themselves, likely file processing or connection code, still need a look to see whether they should switch to this method.

Tests should pin down several things. A text record built from known values should produce the same model as the binary parser does for the equivalent bytes, field by field, including the date fields and the pressure words. A record with one field too few should throw with the message above. A non-numeric field should come back as 0 without disturbing its neighbours. CRLF line endings and a trailing terminator should both parse identically to bare '\r' input. Decimal values should parse correctly under a non-invariant current culture.